When the content panel opens the orders list through a link that carries its own temporary filters, only those filters should apply. Today other main filters the user set, such as a chosen delivery method, probably still narrow the list. Cancelling the temporary view should restore the user's main filters.

The link invoked through InterModuleMethodInvoker asks for starttempfilters:date,orderstates, plus a date filter of thismonth and an inner state filter of allunfinished. The existing test only sets a main state filter to CANCELLED before following the link, so it never shows what happens to a main filter the link does not name. A delivery filter left from the main view probably keeps narrowing the linked list, which the link's author never asked for. My plan is for every filtering control to be able to clear itself while temporary filters are active. The payment-state control gets a ClearFilter override that empties selectedStates and refreshes the button text. The other controls probably need the same, and the start of temporary filtering has to call it on the ones the link leaves out.

I am renaming the test and making it pick "PPL kurýr" in DeliveriesSelect on the OrdersCodebook before the link is followed. The test should pin down two things. The linked list must ignore that delivery choice and the CANCELLED state. After cancelling, both the main state filter and the delivery filter must be back.